The workflow step that handles a check question crashes with a null reference when the user recorded as the question's raiser (SC_RAISE) no longer exists in the user table. Such questions should continue through the workflow like raisers without a supplier, not abort the whole step.

Right now the code looks up the raiser through C_USER_Service.GetOne, matching US_CODE against checkQuestion.SC_RAISE, and reads RE_SU_ST straight off the result. When no user matches, GetOne probably returns null, so the member access throws and the workflow method fails. That can happen when a user is deleted or renamed after raising the question. The code that follows already handles an empty supplier: the string.IsNullOrEmpty(strRE_SU_ST) check skips the contractor-project lookup.

So I'll keep the looked-up user in a C_USER local and set strRE_SU_ST to null when that user is missing. The missing-user case then runs down the same path as "no supplier". I'm not changing the null check or anything after it. A test should cover a check question whose SC_RAISE has no matching user and confirm it runs without an exception and skips the supplier branch. It should also confirm that a raiser with a supplier still reaches the lookup.